When an angle is typed out in sexagesimal form, the text ends in a stray separator, e.g. "+12$+30$+15$" instead of "+12$+30$+15". The output application then gets one extra field step after the seconds. Sexagesimal output should end cleanly after the seconds value, for both signs.

The sexagesimal branch turns each {TAB} into the separator "$" followed by the sign. For a negative angle, "-1{TAB}5{TAB}0{TAB}" becomes "-1$-5$-0$-". The tab after the seconds field produces a trailing "$" plus sign just like the others. The check after that looks at whether the last character is '-' or '+', but it only drops that one character. The trailing "$" stays, and it is sent to the output application as a keystroke. The comment even claims the result becomes "+12$+30$+15", which the code does not produce.

Since the sign always follows the separator, I'll keep the same condition and remove the last two characters instead of one. I'll also fix the comment. The culture restore that follows is left as it is. A test should run a positive and a negative angle through GetValueAsStringForSendingKeys with AngleUnit.Sexagesimal. It should expect "+12$+30$+15.0" and "-12$-30$-15.0", with no trailing separator or sign.